The login replay test opens the lobby, waits for each attendance popup (event, short-term dormant, short-term), gives it one frame and clicks its close button. It never checks that the day's attendance check actually plays its effects, so a popup that opens but shows no check animation still passes. The test should wait until each popup has played its check, ending with the short-term attendance burst, and only then close it. The empty-table setup it uses is also needed by a new logout test, so both tests should be able to share it.

Right now the replay test hands the login chain its tables, opens `WindowType.MainLobby`, and for each of the three attendance popups it runs until the popup is open, calls `Engine.Frame()` once and clicks `uiCloseButton`. One frame proves the window opened. It says nothing about the check the popup is meant to play. The effects come from `ETCFXManager`, whose table the test hands with no rows through `HandEmptyTables`, so the popup probably has no effect rows to spawn.

I will hand `etcfx_cn` myself before the lobby opens: one row per `EffectId` from 0 up to and including `ShortTermAttendanceEffect`. The table is probably indexed by id, so every earlier id gets an empty object. Only `RewardIconEffectSmall` and `ShortTermAttendanceEffect` get a `_prefab` named after the id. Those two are the ones the check uses, and their art can stay blank. Then I clear `ETCFXManager._instance` so the manager loads this bundle instead of a cached empty one. I also call `Program.KeepShippedData()` so the handed bundles are kept. I should confirm that this really stops the tables from being replaced later in the chain.

In the loop I swap the single frame for a `RunUntil` that waits for a `Transform` named `ShortTermAttendanceEffect(Clone)` under the popup's window. The burst comes last in the sequence, so once it exists the whole check has played, and clicking close after that is meaningful. Waiting on the name of the clone is simpler than hooking into the popup's tween state. It also fails by timing out in `RunUntil` if the effect never spawns. One thing needs checking: every popup type, including the event and dormant ones, has to play the same burst. Otherwise the wait would hang for those popups.

`HandEmptyTables` is private to this test today. The new logout test needs the same reset in both its setup and its `Dispose`, so I move it into `LobbySession` as a protected static method. Its body stays the same, and this test keeps calling it as before. The pinned behaviour is that each popup is open, holds the burst's clone, and then closes on the button click, with `IsOpen` false afterwards.